Disposing the generated event provider for the order connection events should unadvise every sink that is still attached to the connection point, not only the ones removed handler by handler. Otherwise sinks can stay advised after the provider is gone.

Each handler added to IOrderConnectionEvents_EventProvider gets its own sink, and removing that handler unadvises it. The existing test already pins this down: the point's Sinks list grows and shrinks with handler changes, and a removed sink no longer forwards OnLogonReply. Dispose, though, probably does not walk the sinks that are still advised before releasing the connection point. So a subscriber that never removes its handlers leaves the sink advised. I want Dispose to unadvise each remaining sink first and only then release the point. The order matters: if the release fails, the sinks are still cleaned up.

In the test, the point is a plain managed object, so the release at the end of Dispose throws ArgumentException. That is awkward, but it is useful here. It shows that the unadvise work happens before the release. The test re-adds connected so that two sinks are advised, asserts the count is 2, expects Dispose to throw, and then asserts that point.Sinks is empty. I rename the test to cover disposal as well.